The test suite checks which animator state an enemy or player is in by comparing full path hashes of "Base Layer." names by hand. This is repeated across several test files. It is verbose and easy to get wrong. Tests should be able to ask "is this animator playing state X" in one readable call that every test shares.

In AtStrike, the loop that waits for the ronin to strike compares the animator's current fullPathHash against the hashes of "Base Layer.Attack" and "Base Layer.AttackB", spelled out in full. The same pattern shows up in the player movement and parry assertions. It is also in the StateOf and PlayerStateOf helpers and in WaitForBladeToOpenIn. I want one shared predicate on Arena that takes an animator and a bare state name, so each call site reads as intent. Arena already serves as the common place for test helpers like Player and Place. A per-file helper would just duplicate the logic again.

The predicate has to keep the current behaviour. It should still look only at layer 0 and still prefix "Base Layer.", so the 600-frame timeout and the "did not strike" failure in AtStrike behave the same. The other files need the same substitution, and their two state-name helpers can merge into one. The existing tests still passing is the check that nothing changed.